When downloading an invoice from the Synology NAS, an error reply (an expired session, or a file that no longer exists on the server) is saved as if it were the file. A failed download should produce no file and log why it failed.

Right now the download path in SynologyClientExtensions builds the entry.cgi URL, calls GetAsync, and bails out only when response.Content is null. The comment there admits the status code is never checked. So a 404 or an auth error comes back with a body, and that body is copied into the stream as though it were the PDF. The caller then has a bogus file rather than null. I'll treat any non-success status the same as missing content, returning null and logging the StatusCode along with the file name. Content is rarely null in practice, so the status check is what really decides.

This is probably a narrow condition. The Synology API may also report failures inside a 200 JSON body. That case still needs a separate look. To pin the behaviour down, a test authenticates against the stub, finds the file through SearchInvoices, deletes it from the NAS folder, and then asserts that DownloadFile returns null.